The decoder that holds STUVersionInfo does not compile, which stops the common library, and everything built on it including the new test project, from building. Its using directives treat IPFastMessage and EnrollmentConnectParameters as namespaces, and it calls StuModels.GetModelFromProduct, which does not resolve. It should build and keep the same behaviour: when a unit's stored DeviceModel is null, the model comes from its product type.

Both STUVersionInfo constructors, one taking the full STU record and one taking STUSlim, copy STUVersion and ProductType, take DeviceModel, and fall back to StuModels.GetModelFromProduct(m_productType) when DeviceModel is null. Then they call InitialiseVersions. Three things fail to compile. "using IPFastMessage;" names a type, not a namespace. That type is MIPCommon.STUMessages.IPFast.IPFastMessage. "using MIPCommon.SharedTypes.EnrollmentConnectParameters;" has the same problem. And StuModels does not resolve here at all.

I will not invent a StuModels class. Instead I will import the statics of those two types with "using static" and call GetModelFromProduct unqualified. That helper probably lives on one of these two types, and I need to check which. With static imports, a clash is possible: if both types, or STUVersionInfo itself, define a GetModelFromProduct with a matching signature, the call becomes ambiguous or binds to the wrong one. I also need to check that other members this file uses do not now resolve to different targets. A test should build STUVersionInfo from an STUSlim with a null DeviceModel and check that the model matches the one GetModelFromProduct gives for that product type. It should also check that a non-null DeviceModel is kept as is.